The code is full of explicit float casts on integer values, such as the weapon level and the screen width and height, even where C# already converts them to float on its own. This clutter makes the crosshair drawing and damage formula in the phase pistol, and the GUI layout code elsewhere, harder to read and review. Please remove the redundant casts across the project. Every result must stay exactly the same: the same damage at each level and the same on-screen positions and sizes.

`CalcDamageDone` computes `15f + 6f * (float)Level`. The crosshair code builds four `Rect`s from `(float)Screen.width * 0.5f` and `(float)Screen.height * 0.5f`, offset by `num`, `num2` and `num3`. In each case the integer operand is multiplied by a float literal or float variable. C# already widens the int to float there, so the cast adds nothing. I want to drop these casts so the expressions read the way someone would write them by hand.

The risk in this kind of cleanup is a cast whose removal changes the type of an operation. The classic case is `(float)a / b` becoming integer division. So I only remove a cast where a float operand is already part of the same binary operation, or where the value goes straight into a float parameter or float return value. In this file every site meets that rule. `6f * Level` stays a float multiply. `Screen.width * 0.5f` stays float before the subtractions and additions with `num` and `num3`. The same reasoning covers the related UI files. For a cast of a whole parenthesized int expression, such as `Screen.width - 512` passed to `Rect`, the implicit conversion gives the same value. The `Screen.width / Screen.height` comparison in the create-game menu stays integer division either way, and its comment says so. I leave that behaviour as it is.

A check should confirm that nothing moves. The comment on `CalcDamageDone` says level 0 deals 15 and level 3 deals 33. Those values should still hold. The four crosshair arms should land at the same pixel positions for a given screen size and spread.